Choosing the DTMF code item from the menu does not bring up its pane. The code pane is built with the DTMF dock area but never joins the ANI/DTMF tab group, so it does not show up properly. The item should open a visible, usable code pane alongside the DTMF panes.

Today dtmfObjectMaker builds the DTMF dock area once. The ANI and DTMF panes go into one tab group docked on the left, and dcpDtmfCode is created but left out of that group. The menu handler builds the area on first use, guarded by m_blDTMFFirstFlg, and then simply calls dcpDtmfCode.Show(). A pane that belongs to no group has no proper place to show into, and its hosted dtmfCodePanel is probably still hidden, so the user gets nothing usable.

I will not move the code pane into the group inside dtmfObjectMaker. That would change how the area is built and could put a code tab there that nobody asked for. Instead, the handler checks whether dcpDtmfCode is not visible. If so, it repositions the pane into dcpDtmf.Parent and sets dtmfCodePanel.Visible to true, then calls Show() as before. Guarding on IsVisible means a pane that is already showing is not repositioned again. It also lets the pane return to the group after its OK button closes it. I will update the dtmfObjectMaker summary to say the code pane joins the group only when its menu item shows it. A test should build the area through the DTMF/ANI item, invoke the code item, and assert that both the pane and its control are visible. It should then check that OK hides the pane.